Choosing the menu command whose data file does not ship with the program currently ends in an unhandled file-open error instead of the usual "Error see: …" critical message box that other CSV load failures produce. The wanted behaviour is that a missing file is reported through that same message box and nothing else is disturbed. After dismissing it, the user can still pick a shipped dataset leaf and see its CSV data in the grid. This needs regression test coverage.

In LoadCsvIntoGrid both StreamReaders, shr1 and shr, are constructed before the Try block. A comment there even says that a path that cannot be opened throws to the caller rather than reaching the message box. The first leaf's file name is a hidden text, so the menu command named by ResourceStrings.cpn(133210242) asks for a file that is not there. The exception goes past the Catch into the menu click path. The loader's own "Error see: " + ex.Message report never appears.

I could check File.Exists before opening, but that adds a second error path with its own wording. The existing Catch already reports and does not rethrow. So I start both readers as Nothing and construct them inside the Try. The Catch closes each one only if it IsNot Nothing, because the first open can fail before either reader exists. The first can also succeed while the second fails. Closing an already-closed reader is harmless, as the current comment notes, so the normal path needs no change. I also update the comments so they describe the new flow.

For the test, I pull the copy of the "file" folder into Application.StartupPath out of ClickLeaf into a shared CopyFiles helper, so a new test can use it without a tree click. The test forces the tree view handle, clicks the menu item, and asserts through MessageBoxes.Closed that a message box was shown and closed. Then it selects Nodes(1).Nodes(22) and checks that the grid's first header is "x" and that cell (1, 0) holds "2.5". That confirms a shipped leaf still loads after the failure.